The refund-cost behaviour has its own test that builds a fresh state and buys a couple of perks, repeating setup the buy-order test already does. I want the refund checks folded into the end of that buy-order test, running against the state it has already built: a refund is refused with the Unwoven Thread message when respec isn't free, granted points pay for refunds, a cascade costs one point, and a free respec needs none. The test name should say it covers both, so the suite stays short and the two behaviours are checked together.

Today BuyingFollowsTheGatesInOrder walks a state through the buy gates and ends with four points spent, while RefundsSpendRespecPointsUnlessRespecIsFree starts again from StateAt(100f), buys _root and _mid, and checks the refund rules. The second test's setup is a thin copy of what the first already reaches, so I'll continue from the first test's end state inside the same try block. I'll rename the test to BuyingFollowsTheGatesInOrderAndRefundsCostRespecPoints and delete the standalone one.

At the end of the buy sequence I set ModConfig.FreeRespec to false, assert that TryRefund on _root fails with exactly "No respec points. Craft an Unwoven Thread.", grant two points, and refund _root twice. Both calls should succeed, and together they should bring PointMath.Spent back to 0 and RespecPoints to 0. That pins down two things: each refund takes one point, and a cascade, which removes everything that hangs off the root, still costs only one point whatever the number of ranks. I'm inferring how the four spent points are split across the two refunds from the ranks the earlier buys leave, so I need to check that before relying on it. After that I turn FreeRespec back on, buy _root again, and check that a refund goes through with no points left.

Merging the tests costs some coverage. The old test also checked that GrantPoints ignores 0 and negative amounts, that _root keeps its rank after a refused refund, and that the point count is unchanged after a free refund. The new sequence doesn't repeat these. I should look at whether anything else covers the non-positive grant guard, or keep a single assertion for it. FreeRespec is static, so the test has to leave it set to true for other tests. Refunds may also raise AllocationChanged while the counter is still subscribed, but I won't assert on the event count after the refunds.